The "temperature not recommended" warning in the run phase control is inverted. It appears when the target temperature is inside the recommended band and disappears when the value leaves it. It should appear only for a target temperature outside the recommended range. Users need the warning to flag risky settings, not ordinary ones.

Right now the method clears TemperatureNotRecommended when TargetTemperature is below MinRecommendedTemperature, above MaxRecommendedTemperature, or when HasStartEndRangeValidationErrors is set. Only in the else branch, which is the in-band case, does it set the flag to !HasTargetTemperatureValidationErrors. So the branches are swapped. A null TargetTemperature also lands in that else branch, because both lifted comparisons are false. As a result it can show the warning with no value entered at all.

I will restructure the condition rather than just negate the result. The warning fires when the value is outside the band and there is no start/end range error. In that branch the target-temperature validation error still suppresses it, as the existing comment explains. Everything else, including null, falls to the else branch and clears the flag. The comments need updating to match. Tests should cover in-band, below min, above max, null, a range error while out of band, and a target validation error while out of band.